NavigateAndExecute in the navigation service uses one-letter names (a for the action, h for the Navigated handler), so it is hard to follow the one-shot attach/detach logic. The behaviour should stay the same, but the names should say what each thing is.

NavigateAndExecute builds two delegates that refer to each other. detach unhooks the Navigated handler and itself from BaseNavigationService. The Navigated handler calls detach first and then invokes the action with e.Content. Both are declared null first so each lambda can capture the other. The logic is fine, but the parameter a and the local h tell a reader nothing. I'll rename them to action and handler. That matches the existing detach name and the doc comment, which already talks about "the action". The same cleanup probably applies to similar terse names elsewhere in the codebase, such as the (a, c) lambda parameters and a single-letter target variable.

This is a pure rename, so the attach order, the detach-before-action ordering and the try block that follows should all stay exactly as they are. I'll only touch names. Nothing outside the method should be affected because these are a private method's parameter and a local. Existing tests should still pass: the action runs once with the new content, and a stopped navigation detaches the handler without running it.